The subscription-status helper class in JaltaLin.API.Utility.Subscriptions compares against members of the SubscriptionState enum, such as InGracePeriod, OnHold, OnHoldPendingPayment and Expired. Inside the class, these comparisons do not reliably refer to the enum, so the class fails to build where it is needed. We want it to compile cleanly while its meaning stays exactly the same. The mobile profile code is about to depend on this helper for its licence state, so this blocks that work.

The class exposes a property named SubscriptionState whose type is the nullable SubscriptionState?. Inside the class, the bare name SubscriptionState finds that property before it finds the enum type. That happens in the constructor's IsInGracePeriod expression and in the IsPaymentPendingState and IsExpired members. C# only lets a member and its type share a name when the member's type is exactly that type. Here the property is nullable, so that allowance does not apply. SubscriptionState.Expired therefore binds to a member lookup on a Nullable value, and that member does not exist. I could rename the property, but that would break its callers, and renaming the enum would ripple through the contracts. A using alias would be a choice made per file. The smallest fix is to write the enum's members with their full name, JaltaLin.Contracts.SubscriptionState, and leave the public surface as it is.

Each comparison must keep its current sense. The comparison operators on the nullable state and the nullable end dates stay as they are, including the documented rule that a null end date compares false. The other namespace imports also need a check, because the other projects are removing or changing their own using directives. Tests should confirm that the class compiles, and that IsInGracePeriod, IsPaymentPendingState and IsExpired return the same results as before for each enum value, for a null state and for a null end date.